The translator between NhExternalSource and ExternalSourceType does not handle an external source that has no device or no input unit. Translating from the business entity to the service type, an empty device or unit comes out as an empty string rather than null. Translating back, a null ExternalDevice or InputUnit string makes the translation fail with an error. A missing device or unit should come through as null in both directions, the same way a missing create user already does. Malformed GUID strings should still be reported as translation errors.

Today the outbound translation writes `ExternalDevice = value.ExternalDeviceGuid.ToString()` and `InputUnit = value.UnitGuid.ToString()`. The comment above it says base, current, device and unit GUIDs are always written. The inbound translation runs `new Guid(value.ExternalDevice)` and `new Guid(value.InputUnit)` directly, so a null string throws. The surrounding try turns that into a translation error, and the comment states that these strings are required. `CreateUser` already follows the pattern I want: `?.ToString()` on the way out and a null check before `new Guid` on the way back. Because this change needs `?.` to compile on these properties, `ExternalDeviceGuid` and `UnitGuid` must already be `Guid?`, or be in the middle of becoming `Guid?` on `NhExternalSource`. With a nullable value, plain `.ToString()` on an empty one returns an empty string instead of null. I still need to check the entity definition and its mapping.

The fix is to copy the `CreateUser` pattern for both fields. Outbound I use the null-conditional call. Inbound I use a null check with a `(Guid?)` cast so the conditional types line up. I keep the `new Guid` constructor rather than switching to `Guid.TryParse`. A malformed non-null string should still throw and reach the existing error reporting, not be quietly dropped to null. An empty string is not null, so it will still throw, and that matches how `CreateUser` behaves. `BaseUuid` and `CurrentUuid` stay as they are. I also update both comments so they say device and unit may be null and only base and current GUIDs are always written.

Tests should cover a round trip with both values present and a round trip with each one null. For each null case, the outbound result should be null rather than an empty string, and the inbound result should be a null Guid?. Another test should confirm that a malformed ExternalDevice or InputUnit string still produces a translation error. Consumers of `ExternalDeviceGuid` and `UnitGuid` elsewhere may assume a value is present and probably need a look.